In the styled upload bar's progress page, the local variables that receive upload status have names that don't match what the status call returns. The flag that closes the window is called `bAborted` but really signals completion, and the file name is called `processed`. This makes the polling and closing logic hard to follow. The names should describe the actual values, as in the other upload bar samples, without changing behaviour.

The page calls UploadDetails.GetStatus with nine arguments, eight of them ref locals: `processed`, `bytesRead`, `total`, `percentage`, `bAborted`, `uploadedFiles`, `preReceived` and `contentLength`. The simple upload bar page reads those same positions as file name, completion flag, time to completion and data rate. So the names here mislead. `bAborted == true` is what clears progress and closes the window, and the comment above it talks about aborting. The comment above the no-status branch says polling ends when the status reports "aborted". `processed` is what ends up HTML-encoded in `lblFileName`. I will rename the locals to `fileName`, `completed`, `timeToCompletion` and `dataRate` so they match the slots they fill. I will also fix the polling comment so it says "completed".

I considered changing GetStatus itself or adding a wrapper, but this is a naming problem in the caller. The argument order in the call stays exactly the same, so nothing GetStatus writes ends up anywhere different. The no-status path still zeroes the counters and sets the file name to "unknown". The completed branch still calls ClearProgress and closes the window. The label still HTML-encodes the file name before showing it. `timeToCompletion` and `dataRate` are probably not read elsewhere in this page, and that is worth checking once. A test should confirm that behaviour is unchanged: the window closes when the flag is true, "unknown" appears when no status exists, and the reload is still scheduled in one second.